Some local variables have names that are confusing. In DeviceProbe, the new GameObject is called `text` even though it is not a Text, and the Text on it is named `item`. In Scaler, a RectTransform local shadows the component's `transform` property. I'd like them renamed so the code reads clearly, with behaviour unchanged.

In DeviceProbe, when a grid child is missing, the code creates a GameObject named "f" and stores it in a local called `text`. It then adds a Text component to it and calls that `item`. So `text` is the GameObject and `item` is the Text, which reads backwards. Anyone scanning `text.transform.SetParent(outputGrid.transform)` could easily think a Text component is being reparented. I'll rename the local to `itemObject` so it pairs with `item`, and update the AddComponent call, the SetParent call and the `child` assignment.

Scaler has a similar problem. Its RectTransform local is named `transform`, which hides MonoBehaviour's `transform` property inside that block. Renaming it to `rectTransform` removes that trap. The stray doubled semicolons can stay. They are harmless and outside this cleanup.

These are pure renames of locals, so behaviour, object names and parenting stay the same. A compile plus a quick look at the grid and scaling output should be enough. No new test is needed.